PTS wraparounds found while reading a transport stream are recorded at the wrong place. The position used is wherever the reader happens to stand, not the packet that carries the PTS. This matters for buffered reads, for reading backwards, and when the file is read again from the start. As a result, corrected PTS values and wraparound lookups can be off. Each wraparound should be reported exactly once, at the packet where the PTS drops, whichever read method is used.

`CheckPts` takes `TsReader.Position` as the location of each PTS. That is the reader's position, not the offset of the packet. After `ReadNextTP` it probably already points past the packet. In `ReadNextTpBuffered` it probably points at the end of the whole buffer, so every packet in the buffer shares one position. The guard against re-reading is also weak: `pos >= lastCheckPos` uses one `lastCheckPos` for all PIDs. On a second pass from the start, or with `ReadPrevTP`, it compares against whatever PID was read last rather than the same stream. So a wraparound can land at the wrong offset, and a backwards step can slip through or be blocked depending on what came in between.

The plan is for `CheckPts` to take the packet's own offset. All three read paths already have it as `tp.OffsetInBytes`, so I'll pass it from each. I'll store the position next to the last PTS per PID, and report a drop only when that PID's previous PTS came from an earlier packet. Reading again from the start then compares against a later packet and reports nothing. The `LastKeyFrameWithPTS` condition stays as it is.

The test should interleave a non-wrapping audio PID with the video and run the next, buffered and prev read paths, each reading the file twice. It should check that only the video wraparound is reported, at packet 4 (offset 4*188), with no further wraparound after it and none before it.